In the kill-count missions, the step waits for the living-enemy count to equal the next kill target exactly. If two enemies die on the same frame, the count skips past the target and the mission can never advance or finish. Any number of kills per frame should be handled.

Step1 in Scenario25 compares lifeEnemyCount to _nextAIKillCount with equality. When it matches, it either finishes (once the target is 0) or lowers the target by one and releases enemys[0]. The removed comment already names the flaw. A double kill drops the count below the target, the equality never holds again, and the step hangs. The same pattern shows up in many scenario classes, so I'm fixing them all the same way. I'm not just switching to <= because a stale target alone would still misfire. The finish check should read lifeEnemyCount == 0 rather than the target, since the target can lag behind the count.

The decrement has to go too. If I keep decrementing by one, the target could sit at or above the current count after a skipped kill and fire again on the following frames until it drops below the count. Resetting the target to lifeEnemyCount - 1 means one trigger per observed drop. With a double kill that releases only one new enemy rather than two. Probably acceptable, but worth noting. A test should kill two enemies on one frame and check that the step advances and still ends at zero.